The code that builds a personality record for older firmware (revisions below REL_4_VERSION) uses a local named `config4`. That name says nothing about what the variable holds. It reads like a leftover counter, and it makes the block harder to follow next to the `unit2.Personality` bits it decodes. The variable should have a name that says what it is, so the bit-to-field mapping reads plainly. Behaviour must not change at all: the same fields, the same bit masks, and the same `SetPersonality` call under the same firmware condition.

Today, when FrmRev is below REL_4_VERSION, the block creates a new Personality, reads `unit2.Personality` into the ushort `per`, and sets each byte field from one mask. LTOFFEnabled uses 1, LTpickup120 uses 2, LTdelay50 uses 4, InstOverride uses 8, InstClose uses 0x10, OnlyGF uses 0x20, BackfedVDM uses 0x80, EEpotFeedback uses 0x100, InstBlock uses 0x4000 and ZoneSelect uses 0x8000. Board533 is forced to 0, and the record goes to SetPersonality. The only problem is the local's name, `config4`. It hints at a numbering scheme or a fourth config, and nothing here has one, so a reader has to work out that it is just the personality being rebuilt from the raw word.

I'll rename it to `personality`, which matches its type and the SetPersonality call it feeds. I thought about a shorter name, but the full word costs nothing in a block this small, and it fits the other names being cleaned up in related code, such as `isNW` and `neutralPickup`. C# is case-sensitive, so the local `personality` does not clash with the `Personality` type or the `unit2.Personality` property. I'll keep every mask, the ternaries and the Board533 assignment exactly as they are and change only the identifier. I won't reorder anything or fold it into a helper, because that would widen the change past its purpose.

No behaviour moves, so a test only needs to confirm that a known `per` value below REL_4_VERSION still yields the same field values passed to SetPersonality.